The doc comments on the connection property definitions use the odd word "pelrimex" where they mean property IDs. Examples are "here pelrimex 736 to 763 run in sequence" and "told apart only by their pelrimex". The word is not a real term, so anyone maintaining the PropertyValues, PropertyVisible and Property attributes has to guess what it means. The comments should say IDs in plain language so the rule about shared IDs is clear.

In this file the XML summaries on the property definitions explain how the numeric ID ties together the value list, the visibility flag and the editable setting. In four places they use "pelrimex" for that number: the 736–763 range, the label shared with id 756, the weld pair 753/754, and the clip-angle bolt settings 761–763. The word is unclear, and in context it can only mean IDs. The surrounding text already says "id" elsewhere, for example "shared id" and "at id 756". Replacing it with "IDs" makes the comments match that usage. I keep every number and sentence as it is, so only the wording changes.

This is a comment-only edit. No attribute arguments, getters or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. The same word, along with variants such as "PelriMex" and "aldador", turns up in sibling connection files, so those get the same treatment for consistency. I fix this file on its own terms: the four summaries. I check that the plural fits each sentence, for instance "told apart only by their IDs". I also take care not to touch identifiers or label keys such as LABEL_RCL_0000001F, which must stay exactly as they are.